The login-scene test only checks that the home page's login label gets translated once the language is set. It never opens the other language panels. It should confirm that those panels also pick up their labels, placeholder texts and the shared font, so that regressions in language loading get caught.

Today the test sets the language and checks a few things: the gbl_lang_id on PostJSON, the lang_id player pref, and that the home page login button text is not empty. The Language* components (LanguagePersonalInfo, LanguageAssetDetails, LanguagePlaceholderTextsOfIF and the rest) exist in the built scene, but they only fill their texts when their objects become active. So I open them all with Play.Do and then pin down concrete values. LanguageAssetDetails.lbl_cash should show the key "lbl_cash". The amount input's placeholder should read "enter_pwd" and use the same font object as PostJSON.thisObject.font, which I check with Assert.Same rather than comparing names.

Those expected strings are what the test's language data probably returns for each key. I still need to check them against the stub before relying on them. I find LanguagePlaceholderTextsOfIF with FindObjectOfType because it probably has no static thisObject. I keep Play.NoErrors at the end, so any exception thrown while the panels open still fails the test.